When a remote screen tab cannot open its data channel, it shows an error and ignores input. Navigating to that same tab again with the same request does nothing, because the reused tab keeps its old failed session. The user is stuck with a dead tab. Re-opening a failed session should start it again, while a tab whose session is running should still be kept as it is.

Right now `OnNavigatedTo` returns early whenever `_request` is already set. That fits a tab that is connected, but a tab whose `OpenDataChannel` failed holds a request, no stream and a non-empty `Error`. Navigating to it again returns at once, and `Starting` never fires a second time. I will narrow the guard so it returns early only when a stream exists or `Error` is empty. A failed tab then falls through, reads the request again and starts over. I prefer this to a separate retry command because `IsNavigationTarget` already sends a matching request to the existing tab, so reopening becomes the retry on its own. Since the session can now start more than once, I also reset `_lastReceived` and `_lastSent` when a new stream is stored, so traffic counts do not carry over. `IgnoreInput` can now change on a live tab, so it should raise property change through `SetProperty`.

The test should pin down this path. It opens the channel and it fails, `Starting` fires once, and navigating again with the same context makes it fire twice. I will also assert `DisplayedTitle` rather than `Title`. `DisplayedTitle` should then show just the title when the remote desktop name equals it, so the tab does not read like "555 (555)". That case probably needs a check once a name is known.